The data-provider tests go beyond the supported paths. They rely on a contrived parameter already owned by another SqlCommand to force ArgumentException, then assert what state the connection is left in. Related logging tests lean on an "@exception" token in messages and a raw-string logging job. The suite should pin only the behaviour the providers and logger actually commit to, without these constructed failure cases.

In this file, the SqlProvider read test ends by building a second provider, failing. It hands ExecuteReader the parameter from StandInSqlServer.OwnedParameter(), which already belongs to another command, expects ArgumentException, and then checks failing.conn.State is Closed. It repeats the closed-state check after an ExecuteDataSet against NoSuchTable. The transaction test does the same with an explicit SqlConnection passed to ExecuteNonQuery. These checks exist only because of that helper, and they assert cleanup guarantees for a failure that is arranged rather than realistic. I mean to drop the whole failing-provider tail here, including its SqlException check. Only the parameter-driven checks go from the DBProvider test, which keeps its NoSuchTable/SqlException closed-state assertion. The earlier assertions stay as they are: row counts, the "three" name, and the rolled-back insert leaving a count of 1.

Once no test calls OwnedParameter, the helper and its System.Data.SqlClient import go from StandInSqlServer. The DBProvider test file loses its System import. I still need to check whether this file's own using directives become unused. On the logging side, the messages lose "@exception", the "raw" job leaves the test site, and so does the follow-up regex count of "fourth". The remaining tests should still show the first three log entries in order, "fourth" missing from app.log, and the mail body containing "disk full<br> ->Default".